The e-invoice CSV exports have three problems. Item, manufacturer or company names that contain a comma, such as "Cipla, Ltd", spill into extra columns, so every later field in that row is misaligned for the distributor reading the file. Lines whose expiry is stored as an empty string get a broken date like "01--20" instead of a blank. And when the system date format uses slashes, the error-log file name is invalid, so failures are not logged. Rows should keep their column count, empty expiries should export as blank, and errors should always be logged.

Each export method runs one SELECT over the invoice table joined to Item and Company. It then builds a row by adding a comma and each reader value in turn. Text values go in raw: dr["ItName"] and dr["companyname"] are joined as objects, and dr["manf"] goes through ToString(). Nothing escapes them, so any comma in those names becomes a column break. Item names and company names come from master data that users type freely, so commas are realistic. The Samarth-style method and the variant that adds FTRate both have this problem, and so do the other exporters in this namespace that build rows the same way.

I'll add a small helper that leaves a value alone unless it holds a comma or a double quote. If it does, the helper wraps the value in quotes and doubles any quotes inside. I'd rather not quote every field. Downstream importers have been reading these files unquoted, and touching only the fields that need it keeps every ordinary row byte-for-byte the same. Convert.ToString turns DBNull into an empty string, so null names stay blank instead of throwing. Newlines inside a name are not handled. I don't expect them in these columns, but it is worth keeping in mind. I'll apply the helper to ItName, manf and companyname in both methods here, and to the matching name fields in the sibling exporters.

The expiry expression is `case when E.Expiry <>'' or E.expiry is not null`. For an empty string the first test is false but the second is true, so the branch runs and gives '01-' + '' + '-20' + '', which is "01--20". For NULL the OR is not true, so it already falls to ''. The intent is clearly "has a non-empty value", so the condition should be AND. Then empty and NULL both give '', and a value such as 0326 still gives 01-03-2026. The same CASE text appears in the other query builders, and they should get the identical fix so every layout behaves the same.

The error handlers name the log file with Convert.ToString(DateTime.Now) and replace only ':' with '.'. That string follows the current culture, and dd/MM/yyyy is common where this runs. That leaves '/' in the name, and Windows reads it as a directory separator. CreateErroLog probably fails on the bad path, and since it runs inside a catch, the original error is lost. I'll also replace '/' with '-'. Formatting the timestamp with a fixed pattern would be cleaner, but it would change the naming style. A second replace keeps the names people already recognise and covers the common case. Other cultures may use separators like '.', which are legal, but the log naming probably still needs a look for anything more unusual.

Beyond this file, every other exporter that writes the same log name or the same expiry CASE needs the matching change, or the layouts will drift apart. I also need to confirm the helper is reachable where those classes use it.

Tests should cover these cases:
- A name with a comma comes out quoted as one column, and the row has the expected field count.
- A name with a double quote has that quote doubled.
- A plain name is unchanged.
- Empty-string and NULL expiries both give an empty Expdt, and a normal MMYY value still gives 01-MM-20YY.
- With a slash-based date culture, the generated log file name contains neither ':' nor '/'.